The daily reset rules of the game (sign-in, daily tasks and daily attempts) trust the device clock. A player can move the phone's date forward to collect another sign-in reward or refill tasks and attempts. Also, the daily tasks are not cleared when the game starts on a new day. A fresh save has no usable "last" dates, so its first day is not treated as a new one. The wanted behaviour: "today" comes from the date server's answer. Starting on a later day clears the daily tasks. A brand-new save counts its first day as new.

Today Player stamps three sets of dates straight from System.DateTime.Now. The sign-in path stores lastyear, lastmonth and lastday. The daily task reset stores lastyerar_task, lastmonth_task and lastday_task, next to zeroing the counttemp counters. The attempt refill stores the _taozhan dates and sets ChallengeModelHave to 3 and UnlimitedModelHave to 10. So every "has a day passed" decision rests on whatever the device reports. Start loads the player and moves on to TxtDataInit without ever asking whether the daily tasks belong to a previous day.

My plan is to ask the date server once in Start, right after LoadPlayer, through NetTime.Today(). I keep its year, month and day in CurYear_Net, CurMouth_Net and CurDay_Net, and every place that stamps a date uses those values instead of DateTime.Now. One read per run keeps all three stamps consistent with each other. It also lets tests pin the day by setting NetTime.day. Reading the server separately in each routine would cost more and could disagree near midnight.

In Start I build a DateTime from the saved task date and call GuankatiaozhanCountClear_Day when the difference from the server day is at least one day. That call has to come after LoadPlayer, because the saved dates are only known then. A new save is the trap: its ints default to 0, and a DateTime with year, month and day of 0 throws. So GameData needs all nine date fields to default to 1/1/1, which also makes the first play count as a new day. If the server date is earlier than the saved one, the difference is negative and nothing clears, which is the behaviour I want. Other code that compares dates for sign-in or attempts may still read DateTime.Now and needs a look.

Tests should restart the program with NetTime.day moved forward by one day and check that the task counters are cleared. They should check that a same-day restart keeps the counters, and that a fresh record starts without errors. They should also check that the saved last-sign-in, task and attempt dates match the server day rather than the device clock.